On the appointment states screen, moving a state to the top, to the bottom, or swapping it with a neighbour saves the new order, yet the row data behind the grid can keep the old `orden`. The in-memory rows should always hold the same order values that were just saved, so later actions and whatever reads them work from current numbers instead of stale ones.

The move-to-first and move-to-last handlers take the selected row's entity, set its `orden` to one below the first row's value or one above the last row's value, and save it through ServicioEstadosCita.ActualizarEstadosCita. Then they call CargarDatos and reselect the row by id. The swap handler exchanges `orden` between entityA and entityB and saves both. In every case only the entity copy changes. The row objects (`seleccionado`, `rowA`, `rowB`) still hold the old `orden`. Anything that reads those rows before or instead of a full reload, or if CargarDatos does not replace them, probably sees outdated values. A later move would then compute its neighbour or its first/last value from stale numbers.

The smallest fix is to write the new `orden` back into each row right after the entity changes and before the save. That way the row and the entity agree whatever CargarDatos does. I'll check that indexing by "orden" takes a short. A test should run each of the three moves and confirm that both the stored value and the row's `orden` match, including a first-row value that becomes negative.